Players tend to keep hammering the big tap button when an object breaks, so the tap landing right after the next object is revealed already damages it and they never see it intact. Taps in a short window just after the reveal should be ignored, the same way taps are already dropped while settings are open or when they come too fast.

Today the tap handling in SmashManager already throws away taps while the settings screen is open and taps closer together than a tenth of a second. Nothing guards the moment the current object is destroyed and the next one appears, so a leftover tap goes straight into the new object. I want to add a short grace period measured from the reveal and drop taps inside it, in the same place the other drop rules live. Reusing the tenth-of-a-second rule alone does not cover this, because a player tapping at a normal pace still lands a tap right after the reveal.

The existing test should keep its current checks and gain a new stretch. Tap until destroyState leaves 0, tap once more, step 0.2 seconds, and check that the shadow sprite on smashObj is still junk_2_a, which means the tap was ignored. Then wait another 0.3 seconds, tap, step 0.2 seconds, and check that it has changed to junk_2_b. That pins the window at no more than 0.5 seconds. The test name should also list the new case.